The two-dimensional size type's fields have opaque names, so code that depends on them is hard to read and check. In the TIFF raster reader, tile and strip indexing with those names gives no hint which count runs across and which runs down. The fields should have clear horizontal and vertical names everywhere they are used, with no change in how images decode.

In the TIFF raster reader, `chunkCount` is a `Size2`. Its `miv` field sizes `chunkReaders` at `planeCount * miv`, so `miv` is the number of chunks across one row of the image. `GetChunkReader` picks reader `tile + plane * miv`. When a row crosses a `chunkHeight` boundary, it seeks to `chunkOffsets[((plane * miw) + chunkRow) * miv + tile]`, which makes `miw` the number of chunk rows down the image. The setup check throws "invalid tile/row offsets" when `planeCount * miv * miw` exceeds `chunkOffsets.Length`. All of this is correct, but only after working out those meanings by hand.

I am renaming the fields on `Size2` itself to `X` and `Y`, and its `miu` member to `Zero`, rather than adding local aliases or comments in the reader. A type-wide rename makes every caller read the same way. `Palette.DrawImage` already passes `extent.miv, extent.miw` as x and y, and `StyleProperties.Size` defaults to `Size2.miu`, so every use has to move together or the build breaks. Any other references probably need the same update and still need a look. This is a rename only: the arithmetic, the array sizes and the bound check all stay the same. A test should read a tiled, multi-plane TIFF and a striped one, check that the pixels match what was read before, and check that a file with too few chunk offsets still throws.